One capability flag, whether the reader supports UTC time stamps, is carried under several misleading names. In this class it is called EnableTrace, and the constructor comment says it turns tracing on. It actually holds the reader's UTC clock capability and is passed to every native access call as its isUTCClockSupported argument. Sibling classes carry the same value as retainTag, Blocking and ExtendedOutput. Anyone reading the code is led to believe tracing or blocking is involved. I want every holder of this value named for what it means, with comments to match, and no change in behaviour.

Right now this class keeps an internal bool named EnableTrace. The constructor sets it to false with a comment about tracing being off until the owner enables it. Every access command then passes this.EnableTrace straight into the native call, in the slot just before the final IntPtr.Zero. That applies both to the calls that use tagDataTmp with a zero data pointer and to the ones that pass ref tagData with this.DataPointer. The reader setup code assigns Fujitsu.EnableTrace from m_config.capabilities.IsUTCClockSupported, and its own comment admits that the field is just the UTC flag under another name. So the value has nothing to do with tracing. The name simply lies about it.

The cause is naming drift across subsystems that all forward the same capability. TagAccess calls it retainTag, NXP and Impinj call it Blocking, the Actions class calls it ExtendedOutput, and here it is EnableTrace. Each name suggests a different feature, which makes the setup block hard to check. It also invites someone to "fix" a call by setting the flag for the wrong reason.

I could keep the field and just fix the comment, but then the call sites would still read as passing a trace switch. I could also drop the field and have each command read the capability from the configuration. That would change how this class gets its state, though, since the owner currently assigns internal fields after construction. So I'm keeping the same shape: an internal bool, default false, set by the owner. I'm only renaming it to IsUTCClockSupported, the name the capability already carries. The constructor comment becomes a statement about UTC time stamps, and every native call passes the renamed field in the same position. No argument order or other value changes.

A few things must stay exactly as they are. The default stays false, so behaviour before the owner assigns the flag is unchanged. The TagAccess constructor copies its flag into NXP, Fujitsu, Impinj and the Sequence only at construction time, so a later assignment still won't reach those objects. That is existing behaviour, and a pure rename should not alter it. The reader setup assigns NXP, Fujitsu and Impinj directly anyway, but not the Sequence. Because the field is internal, no public surface changes. Still, anything outside this assembly that reaches internals, such as a test project, probably needs a look.

The rename has to land everywhere together or the build breaks. That covers the Fujitsu assignment in the reader setup, the TagAccess constructor where it propagates to the sub-objects, and the NXP and Impinj Blocking fields. It also covers the Actions ExtendedOutput field used by GetReadTags, GetRFSurveyData and GetRFSurvey, and TagAccess's own retainTag along with its C1G2AccessOperation calls. While in that setup code, the version info's PortId field is really the reader handle, so renaming it to ReaderHandle fits the same cleanup. Comments that still mention the old names, such as the ones referring to retainTag, should be checked and brought in line.

A test should pin down that behaviour is identical. A newly constructed instance passes false to the native layer. After the owner sets the flag to true, each command forwards true in the isUTCClockSupported position. That should hold for both the tagDataTmp-style calls and the ones using DataPointer. A test at the reader level could connect with the UTC capability on and off, then confirm each subsystem forwards the matching value.